At checkout, items bought in quantities greater than one come out wrong. The transaction fee ends up counted once per unit on top of a fee that already covers the whole line, so a customer buying three of something is charged roughly three times the fee they should pay. The checkout activity also records only one unit per cart line, whatever quantity was chosen. Both the full-cart checkout and the single-item checkout should charge the configured fee percentage exactly once per unit bought, and should record every unit, so that totals and recorded purchases match what the customer ordered.

Both checkout branches rebuild `CartItems` from the shopping cart service and set `Product.Fee` as price times quantity times the configured TRANSACTIONFEE percentage over 100. The comment beside it says this is deliberately a line total. Each branch then calls `shoppingActivity.AddItem` once per cart item, passing the product and the value of the first slot entry. The quantity is ignored there.

These two halves don't fit together. The fee is a line total, but the cart totals probably multiply `Fee` by quantity again, which squares the quantity's effect on the fee. The activity, meanwhile, sees one unit per line, so anything built from it undercounts multi-unit purchases. I think the clean fix is to treat `Fee` as a per-unit amount, which is price times percent over 100. Then the activity should get one `AddItem` call for each unit, so that every recorded unit carries the per-unit fee.

I could instead keep the line-total fee and pass the quantity into `AddItem`. But `AddItem` is already called per product, and its signature has no quantity argument. Looping `cartItem.Quantity` times fits the existing API and fits a per-unit fee. Keeping the line-total fee would also mean chasing down every place that multiplies it by quantity, and that is riskier than changing how the fee is computed here. I'll make the fee formula match in both branches: the one that iterates the whole cart, and the one that matches on `product.Product == CartItem.Product`. The outdated comment should be rewritten to say the fee is per unit. Whether the cart totals really multiply by quantity is worth a quick look to confirm.

On edge cases: a quantity of zero now adds nothing to the activity, where before it added one entry. Every unit still uses the first slot entry's value, even if the units would come from different slots. I'm leaving that behaviour as it is. `Fee` is written onto the shared `Product` object, and writing it as a per-unit value is idempotent, so repeating a checkout won't compound it. That was also true before, even though the value depended on quantity.

A test should use a cart line of, say, quantity 3, price 10 and a 5% fee. It should assert that `Product.Fee` is 0.5 rather than 1.5, that `AddItem` is invoked three times with the first slot value, and that the checkout total includes a fee of 1.5 in all. The same assertions should run for the single-item checkout path, plus one case with quantity 1 to confirm nothing changes there.